The document id derived from an ODMA id comes out as 0 for ids whose last part is a letter followed by digits, or that end in a datasource suffix beginning with "!C". Such documents need their real numeric id so they can be found and matched.

Today the property takes the text after the last ':', '\\' or '/' in OdmaId and hands it to int.TryParse, falling back to 0. That only works when the final segment is nothing but digits. An ODMA id can carry a datasource part starting with "!C" after the path, and the path's last part can begin with a letter before the digits. Either one makes TryParse fail, so the id silently becomes 0. A null OdmaId gives 0 now, and it should still give 0.

My plan is to cut the string at the first ordinal "!C" before looking for separators. Then I strip leading non-digit characters from the last segment and parse what remains. A null OdmaId becomes an empty string, so the same path still ends at 0. Stripping every leading non-digit also copes with more than one letter. Trailing junk after the digits would still fail the parse, and I accept that.

Tests should cover a plain numeric segment, a letter-prefixed one, the "!C" suffix, a null id, and a segment with no digits at all. Callers that compare against this id probably need a look.